The business classes, bWorkingHoursTiming among them, still wrap and rethrow their exceptions through the old VSTL-branded error helper. The product now carries the LANVOVEX name, and error reporting should go through the LANVOVEX error helper so that the naming is consistent across the codebase. The method name and module name recorded with each error should stay as they are today.

In bWorkingHoursTiming, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList catches any exception. It rethrows the result of VSTLError(ex, methodName, gModuleName). The need is a naming one: the error helper used across the business classes is moving to the LANVOVEX name. bCustomerFields, bBudget, bInspAuditLog, bQuestionMapping and others are being switched the same way. I'll replace each VSTLError call with LANVOVEXError and keep the arguments exactly as they are, so the method-name strings and gModuleName still reach the handler unchanged. The Try/Catch structure and the Finally blocks elsewhere stay untouched.

I'm not adding a local alias or a wrapper in this class. The point is to drop the old name at the call sites, and a shim would keep VSTL around. I still need to confirm that LANVOVEXError exists in a shared module with the same signature (Exception, String, String) returning an Exception. I also need to check whether any remaining callers still depend on VSTLError before anyone removes it. A test should force a failure in one of these methods, for example GetRecord with no data. It should assert that the rethrown error still carries the method name and module name, and that logging behaves as before.